The dummy (health-check) call to the WSMTXCA service ignores the configured UrlServicio and always hits the client's built-in address. When the service URL is configured for a different environment, the connectivity check tests the wrong server. It should check the same endpoint the other operations use.

Right now the dummy check builds a WSMTXCA.MTXCAService without setting its Url, so the call goes to whatever address the generated client has built in, not to UrlServicio. If the configuration points somewhere else, the dummy can succeed while real calls fail, or fail while real calls would work. That makes the check misleading. The fix is to assign Url = UrlServicio when I create the client, using an object initializer. That matches how the other operations are probably wired, though I still need to confirm they read the same property. Adding a separate endpoint setting just for the dummy would let the two drift apart, which is the very problem here.

Edge cases: if UrlServicio is empty or malformed, the client now fails to connect. The outer catch still reports that as ErrorGeneral, and the inner catch still keeps dummy failures separate, so the error paths stay the same. The certificate validation callback is still registered before the call. A test should point UrlServicio at a stub endpoint and check that the dummy request reaches it.